On the online page, the mxGraph library loads its resources from the wrong location when native ASP.NET URL rewriting is in play. mxBasePath has to be set to '/loadtest/Lib/mxgraph' before mxClient.js runs, so the graph loads its images, CSS and resource files correctly.

Today the page sets mxBasePath with ScriptManager.RegisterStartupScript. Startup scripts probably render near the end of the form. mxClient.js, however, is included in the header through PageHeaderManager.RegisterJavascriptInclude. mxClient reads mxBasePath when it loads. By then the variable is most likely still unset, so the library falls back to a default path that the rewritten URLs break. Changing the registration order in code-behind does not help, because the two mechanisms render in different places. The fix is to put a plain LiteralControl script at index 0 of this.Page.Header.Controls, so the assignment is the first thing in the head. The same change is being made in the PCWeb user site page, which has the same pattern.

Page.Header requires a runat="server" head, which seems to be the case already since PageHeaderManager writes to it. Still, I need to check that the header has no code blocks that would stop its Controls collection from being modified. The path stays hard-coded to '/loadtest', exactly as it is now. A test should check two things. The rendered HTML must assign mxBasePath before the mxClient.js script tag. Graph resources must resolve under /loadtest/Lib/mxgraph.